Every cache record class has a constant named HeaderSize that actually holds the record's TLV tag byte, not a size. The name misleads anyone reading the parsers and serializers. Comments in two classes even have to warn about it. The constant should be renamed so it says what it is, across records, readers and tests.

In CacheSettings, HeaderSize is 48, and Serialize passes it straight to the TlvWriter constructor as the outer object tag. The sibling tags IsActiveTag, LifeTimeTag and CheckCertTypeTag follow it as 49, 50 and 51. PinCacheEntry uses 32–35 in the same way. VersionRecord and CacheModeRecord carry 0x13 and 0x12, and their doc comments have to explain that the constant is a tag value and not a size. The reader's ReadRecord compares data[position] against each class's HeaderSize, and the legacy switch does too. So the name is simply wrong everywhere.

I'm renaming it to ObjectTag in all four record classes rather than adding an alias. An alias would leave the misleading name in use. I'll update ReadRecord, the legacy case labels, the test helpers that build TlvWriter instances, and the now-pointless doc comments. The values don't change, so the serialized format stays byte-identical. Existing round-trip tests should still pass, and that is what confirms it.